The process data status migration does not find the flow elements that follow a stage in a case schema. Real DCM schema metadata stores sequence flows with `SourceFlowElementUId` and `TargetFlowElementUId` keys, so stage-to-element links are missed and process data statuses are migrated wrongly. The migration should read those real keys, and the tests should model the real metadata shape.

The test fixture inserts a SysSchema row for 'Case' with DcmSchemaManager metadata. Its SequenceFlows entry uses `SourceUId` and `TargetUId` to link the Stage element (…071) to the PG element (…072). These are probably the keys the migration's JSON parsing reads today. Actual DCM metadata names them `SourceFlowElementUId` and `TargetFlowElementUId`. So the fixture and the code agree with each other, but neither matches production data, and on real schemas the stage-to-PG link is probably never found.

I'll rename the keys in the fixture so it mirrors real metadata. The sequence-flow parsing in the migration has to change to the same property names. I'm renaming rather than accepting both spellings, because the old names don't appear to exist in real data. Other test fixtures that build SequenceFlows with the old keys also need updating. The test should pin down that, with the real key names, the PG element is resolved as the stage's successor and the SysProcessData and element statuses come out as expected.